On Android, the tracking bridge attaches and then detaches the calling thread from the JVM around every native call. When that thread is the engine's main thread, detaching it is wrong, because it must stay attached. Calls made from the main thread must leave its JVM attachment untouched. Calls from other threads should still attach only for the length of each call.

Right now `attachToJava` calls `AndroidJNI.AttachCurrentThread` whenever `isAndroidOSAbove()` holds, and sets the static `jvmAttached` flag. Detach runs only after a matching attach. So every call, including calls on the engine main thread and the attach inside the constructor, ends with that thread being detached. The main thread is attached by the engine for its whole life, and detaching it partway through probably breaks later Java calls on it. I plan to record the main thread's `ManagedThreadId` in the constructor and skip the attach when the current thread matches it. Because detach already depends on `jvmAttached`, skipping the attach skips the detach too, so I don't need to touch the detach path. I'm relying on the platform factory building the bridge on the main thread at startup. That assumption belongs in a comment.

Edge cases: if the bridge is ever built on a worker thread, that thread gets treated as "main" and is never attached, so this needs a look at the call sites. `_mainThreadId` is static and starts at -1, so building a second instance overwrites it. `jvmAttached` is also static and shared across threads, which I'm leaving as it is. A test should check that a call on the constructing thread never attaches or detaches, and that a call from another thread attaches and then detaches.